When the auto-generated form fails to be created, or is closed, the wait/loading window can stay on screen and leave the app looking stuck. Hosts need an opt-in app-builder setting, with the other builder extensions, that reliably dismisses a lingering wait window in both cases.

Today the builder extensions in this class configure things like image size limits, throwing an ArgumentException if a width or height exceeds 160, but nothing ties the wait window's lifetime to the auto-generated controls. If creation throws, or the user closes the window before the code that would normally hide the waiter runs, WaitHelper's window is probably left showing. The generator options already expose CreateError and Closed events, so I can hook both through UseControlAutoGenerator and call WaitHelper.CloseWaiting. Centralising it there is simpler than adding try/finally at every call site that shows a wait window.

I want this as its own extension returning the builder, so it chains like the others and stays opt-in. CloseWaiting probably has to tolerate being called when no waiter is open, since both events may fire for the same window; that still needs a look. The unused DevExpress.Mvvm.UI.Interactivity using can go. A test should show that a create error and a close each leave no wait window visible.